The singleton accessor for EmailContentRepository can hand other threads a repository that has been created but not yet initialized, because it becomes visible before Initialize finishes. Concurrent callers should only ever receive a fully initialized instance.

The accessor uses double-checked locking. An outer null check is followed by a lock and a second check. Inside the lock it assigns the new EmailContentRepository straight to the static repository field and only then calls Initialize. A second thread that passes the outer check without taking the lock can see a non-null repository while Initialize is still running on the first thread. That thread then uses a half-built object. Without volatile, the runtime is also free to reorder the writes, so even the constructor's work may not be visible.

I will build and initialize the instance in a local variable and publish it to the field only at the end. I will also mark the field volatile so the publishing write cannot be reordered ahead of the initialization writes. I keep the existing locking rather than switching to Lazy<T>, because dataBaseName is passed in at call time.

If Initialize throws, the field stays null and a later call retries. Before, a failure would probably have left a broken instance cached.

A useful test has many threads call the accessor at the same time, with a slow Initialize. Every thread should get the same instance, and every instance it gets should already be initialized.